Two tests in the maintenance and table suites do not check what a user actually does. The maintenance test changes a person's first name by writing straight into the underlying DataRow, so it never shows that an edit typed into the grid reaches the database. The table test only adds the ancestor table and a named table and removes one. It never covers the dialog that appears when the answer gives sizes rather than a name. I want both tests to drive the real user path and cover that dialog, so that regressions in these screens are caught.

Right now the maintenance test opens the "Personer" grid and then sets `rad("Förnamn")` on `myDataSet.Tables("Personer").Rows(0)`. After that it calls `OnCellEndEdit` through reflection and checks the stored value. Because the value goes in behind the grid's back, the test would still pass even if the grid's cell-to-row binding were broken. I want to make row 0's "Förnamn" cell the grid's `CurrentCell` and set its value there. Then `OnCellEndEdit`, called with column 3 and row 0, handles an edit that really came through the grid. The assertion against `Personnr = 1` stays as it is.

The table test currently sets `skarp = True` and restores it in a Try/Finally block. The other suites already use the `Pro` helper for this, so I will wrap the body in `Pro` instead of keeping a separate copy of the flag handling. I keep the existing steps unchanged: drop Antavla, add "antavla", add "soldat" and expect "1:Soldat", then remove "1".

Inside `Pro` I add one more `Tabell_LaggTill` step. It answers "text:6, 2" and then "OK". That answer is probably read as sizes rather than a name, and it opens `SkapaXTabell`. The test should check that the form then holds 9 TextBoxes. That pins down how many input fields the dialog builds for that answer. I am not sure how 6 and 2 map to 9, so I will confirm the count against the form's code rather than assume it. One more thing still needs a look: whether `Pro` restores state the same way the Finally block did when an assertion fails partway through. If it does not, later tests could run with the flag still set.